The dungeon skill rule (skill type UNIVERSAL_DUNGEON) should spend attribute points according to the global dungeon skill modifier. At 0 the points should go to all five attributes evenly. At 1 they should go 60 to the class's main attribute and 40 to constitution. Values in between should blend the two, so users can tune how a dungeon character's gold is spent.

The intended weighting is a linear blend between two splits. One is the even split, 20 percent per attribute. The other puts 60 on the main attribute and 40 on constitution. At SkillModDungeon 0.5 that gives 40 to the main attribute, 30 to constitution and 10 to each of the other three. I still need to check how the rule currently reads the modifier, and whether it applies it this way. Blending the weights themselves, rather than switching between the two modes, keeps every setting meaningful and stays exact at both ends. The main attribute depends on the class. For a warrior it is strength.

The test should pin this down for a warrior, Tess, with skilling on, the dungeon rule chosen and SkillTimeMode None. Once gold is used up and luck has reached 3, the base attributes should read strength 12, dexterity 3, intelligence 3, constitution 10 and luck 3. The modifier lives in shared global settings, so the test restores it to 1 in a finally block, or other tests would inherit 0.5.